The launch-trajectory code in ImageRemover, which runs when an image starts falling, is hard to read. It sets transform.parent to null twice in a row. It copies the target position into a redundant local. It misspells "planarPosition". It calls the launch velocity vector "velocityx", which suggests an x component rather than a full vector. I want this tidied into clear, correctly spelled names with no duplicated statements, so the physics is easier to follow and maintain. The thrown object's behaviour must stay exactly as it is.

The method detaches the object from its parent and sets falling to true. It then clears transform.parent a second time and resets angularVelocity. After that it computes a projectile velocity toward the point where. The angle is fixed at PI/3 and gravity comes from Physics.gravity.magnitude. It works out planar distance and height offset, solves for initial speed, and builds a velocity in the local forward/up plane. It rotates that vector around Vector3.up by the signed angle to the target, doubles x, halves y, and stores the result in velocity. None of that math is wrong for my purposes. The problem is only noise: the repeated parent reset, a "target" alias of where that adds nothing, the "planarPostion" typo, and "velocityx" for what is actually the launch vector.

I'll drop the second transform.parent = null, since the first one in the same method already did the job and nothing touches the parent in between. I'll use where directly wherever target appeared, rename planarPostion to planarPosition, and rename velocityx to launchVelocity. Every expression stays the same otherwise. That includes the sign choice based on where.x against transform.position.x and the x*=2, y/=2 adjustments. I'm deliberately not touching the odd edge cases, such as a zero planar distance or a negative value under the square root. Reworking them would change behaviour, and that's outside this cleanup.

All of this is local to the method, so no callers need updating. To check it, a test should launch toward a fixed where from a fixed start position and confirm the resulting velocity matches the pre-cleanup value. The object should also end up with no parent and falling set to true.